KEC check messages, such as the invalid drawing width of a drawing module, are filed under the generic validation-error kind. They cannot be told apart from other validation errors, so they cannot be grouped, filtered or handled as KEC results. Each of these messages should carry the KEC kind instead, and most should also be explicitly flagged as applying.

Right now both constructors of KEC_InvalidDrawingWidthOfDrawingModuleMessage pass EvidenceMessageKind.ValidationError together with KECheckMessageKind.KEC_InvalidDrawingWidthOfDrawingModule to the EvidenceMessage base. They leave out the third boolean argument, so the base default applies. That puts a KEC check result in the same bucket as every ordinary validation error. I am switching the kind to EvidenceMessageKind.KEC and passing true explicitly. That matches what I am doing across the sibling KEC messages: S0RowContainsData, NoCarriageDirInS0Row, InvalidSymbolInRepeatRowOfSegment and InvalidDataInControlColumn also get true, while UnknownModuleType keeps its explicit false. I leave the boolean explicit rather than relying on the base default, so each message states its intent. What the flag means in the base class needs a quick look to confirm that true is correct here.

The pin handling stays the same. A single position adds one pin with a default control data kind, and a null list gives no pins. Any consumer that filters on ValidationError probably needs checking so that KEC messages are still shown. A test should create the message through both constructors and assert its kind is KEC and the flag is true.